When an entry line is exported, the journal code is cut to its maximum width, and the code on the journal object itself is cut too. Later uses of that journal then see the shortened code. The cut should affect only the exported line and leave the journal's own code unchanged.

Right now the line-writing method checks for errors and then assigns journal.Code = HelperFormat.TruncateRight(journal.Code, JournalCodeSizeMax). Only after that does it copy journal.Code into p_journal. The journal is an object that comes in from outside the method, so the truncation changes shared state. Any later use of that journal object probably gets the shortened code, including the next export or a lookup by code. Repeated calls also truncate something that is already truncated. The output stays the same, but the real code is lost.

My fix is to stop writing back to the journal and to truncate only when setting p_journal. The written line keeps the same value as before. The sibling export method has the same pattern with journal_, so I change it the same way. A test should export a journal whose code is longer than JournalCodeSizeMax. It should check that the line carries the truncated value and that journal.Code still holds the full code afterwards. It should also check that a code already within the limit passes through unchanged.